Clicking the on-screen buttons does nothing. The button module never receives mouse presses or releases from the graphics window, and the program never actually starts its interface. The buttons should respond to clicks, and launching the program should bring up its interface with the buttons in place.

Right now `__InitModule` in the buttons implementation only resets `__pressedButton` to null. It never connects to `GraphABC.GraphABC.OnMouseDown` or `OnMouseUp`, so `ButtonsMouseDown` and `ButtonsMouseUp` never fire and pressing a button has no effect. To fix this, I save whatever handlers are already installed into `OldOnMouseDown` and `OldOnMouseUp`, and then put the button handlers in their place. Saving them, instead of just overwriting, lets the button handlers probably pass events on to earlier subscribers. I still need to check that they really do call the saved handlers and handle the case where those are null.

The second problem is that `Project_Altalix` has no `Main`, so nothing calls `InitializeApplication` or `CreateButtons`. I add a `Main` that calls both, in that order. The order matters: the window and state need to exist before any buttons are drawn. A test should confirm that, after init, a press and release inside a button's area reaches it, and that any handler installed earlier still gets called.